Within the Telvimex.LC120.RunEditor namespace, short references such as RunEditorConfiguration.ChannelDefinition, ExperimentDefinition.Step and Constants.AcquisitionMode are ambiguous or bind to the wrong type. The run editor code needs to resolve to the intended Interface and Infrastructure types so it builds reliably and stays unambiguous.

Today the view's SetDetectionFormat takes and returns RunEditorConfiguration.ChannelDefinition written as a partial name. Inside namespace Telvimex.LC120.RunEditor, the compiler resolves that against whatever RunEditorConfiguration it finds first. The intended type lives under Telvimex.LC120.RunEditor.Interface.RunEditorConfiguration. The same kind of short reference shows up elsewhere, with ExperimentDefinition.Step and Program on the view interface and Constants.AcquisitionMode in the step display code. My guess is that a sibling namespace or type with one of these names now collides, so the short forms are fragile.

I could add using aliases everywhere, and one file already has an ExperimentDefinition alias and is gaining a Step alias. For signatures, though, qualifying with Interface. or Infrastructure.Interface. is explicit and local. The interface member and its implementation have to change together, or the implementation stops matching. I still need to check the remaining callers and implementers. A build is the real test, with a quick check that detection-format dialog results still round-trip.